When I open a stage in the stage editor, the mountain coefficient and uphill sprint fields sometimes show a number one lower than what is stored. A stage with 0.29 can appear as 28. The editor should show exactly the stored value times 100. Otherwise users see wrong figures and may save them back without noticing.

When the stage popup loads, it reads gene_f_mountain and gene_f_uphillsprint as strings, parses them with double.Parse, multiplies by 100 and casts to int. The cast truncates toward zero. Many two-decimal fractions have no exact binary form, so 100 times the parsed value can land just under the intended integer, for example 28.999… instead of 29, and the control then gets 28. If the popup later writes the control value back, the stored coefficient probably drifts down by 0.01 on each edit.

I'll wrap both products in Math.Round before the cast rather than adding a small epsilon, because rounding fixes the error on either side. Its default midpoint mode does not matter here: stored values have two decimals, so the product is always close to a whole number. The Enabled logic for uphill on mountain relief stays as it is. Other fields loaded with the same (int)(100 * …) pattern probably deserve a look. A test should load a stage stored as 0.29 or 0.57 and check that the controls read 29 and 57.